Configuration keys such as "BXCUVTD" are typed as bare string literals at every place that reads them, across many business-logic files. A single typo would quietly read a missing key and fall back to the default. Every read should go through one shared, named definition per key.

In the transfer loop, isDocTypeDefTransferPrice is read once through GetConfigBoolValue("BXCUVTD", false), defaulting to false, and that value is used for every row in trHeads. The same literal also appears elsewhere, under names like autoUpdateCurrency and sequenceTransfers, and keys like "BXDNCTLD", "BXMRTP", "BXAWTKPL" and "BXMMNDTD" are repeated the same way. I will point each call at a named member of VelmeDor.WarehouseConstants. Here that is CFG_CopyUDFValuesToTargetDocument. I still need to check that the member exists there and holds exactly "BXCUVTD".

This is a pure substitution. The two-argument overload and the false default stay as they are, so behaviour does not change. The local variable names do not match the constant's meaning, and that is worth a separate look, but renaming them is outside this change. The other call sites need the same treatment at the same time. A test should check that each constant's string value equals the literal it replaces, and that the default still applies when the key is unset.